Summoning a hero shows a cinematic, and that screen is reused each time it opens. The hero preview created during the previous summon is never cleaned up. So when a second summon plays, the old hero model is still sitting under the summon point next to or overlapping the new one. Each showing of the cinematic should display only the hero currently being summoned.

The screen's update waits for `summonHeroTimer` to finish. It then asks `HeroFactory` for a hero preview, parents it to `summonTransform` with zero local position and identity rotation, and scales it up. It keeps no reference to that preview. `OnGui3DInit` resets `callback`, `hero`, both timers and the sound flags, but it cannot touch the preview it spawned earlier. Because the screen instance is reused, the old preview survives into the next showing and piles up under `summonTransform`.

I'll keep the spawned preview in a field. In `OnGui3DInit` I'll destroy its GameObject if one exists, so cleanup happens at the start of the next show and the hero stays visible until then. The alternative is to destroy all children of `summonTransform`. I'm avoiding that because it could remove anything else placed under that transform. I'll keep the factory call as it is and just capture its result.

`HeroProgressionCinematic` is another reused screen with the same leak, so it gets the same guard on its `instancedHero`, along with hiding `tapAnywhereGO`. To test, open the summon cinematic twice with different heroes and check that only one preview remains under `summonTransform`.